The value-type enum and the log subjects are spelled several different ways across the core library. The same kind of value shows up as TREAL_ARR in one class, cNRealArray in another and AlfaRealCValue in a third, and log subjects mix Alfa, LS_CORE, GENERAL and others. The integer-array value class should use the same readable AlfaValueType names as the rest, such as IntegerArray, Real and RealArray, and log under the core subject. This makes the types easy to read, search and compare consistently.

Today AlfaIntCValue passes AlfaValueType.AlfaIntCValue to the base constructor in both constructors. Its assignment switch on aVal.Type matches AlfaIntCValue, AlfaIntValue, AlfaRealValue and AlfaRealCValue, and each case builds a fresh AlfaIntArray from the source. The parse error path logs under LogSubjects.Alfa. The sibling classes are being moved to one vocabulary: AlfaRealCValue now uses Real, Integer, IntegerArray and RealArray, and logs under Core. This class has to follow, or its type tag and switch cases will not line up with what the other classes compare against. Keeping the old spellings as aliases in the enum is an option, but it would leave the duplicate names alive. If two aliases share a value, they also cannot both appear as case labels in the same switch. So I rename the references here instead.

I change the type tag in both constructors, the real, real-array and int-array cases, and the log subject. The AlfaIntValue case keeps its current spelling for now. The other classes use Integer for that case, so it still needs a look to confirm the member still exists. The switch behaviour should stay the same: types that are not listed still fall through without touching datum.

A test should build an AlfaIntCValue and check that its Type is IntegerArray. It should assign from a real value and expect a one-element array. It should also assign from a RealArray value and from another IntegerArray value, and check that the data is copied rather than shared.